The sheet/arrange-parts workflow has no test that covers the background image. A user can import a reference image from the Tools menu, drag it into place, resize it, and confirm with DONE. Leaving for the animation editor should unload the image and reset its position. A test should follow that whole path so a later change can't quietly break placement, scaling, or cleanup.

Today the arrange-parts tests cover things like layer keys. Nothing drives the background flow. That flow runs from Tools, to Import Background, to the position_background state, then Ctrl+B into resize_background, then DONE back to arrange_parts. From there the Animation button should drop the background. I'll write it as one end-to-end scenario using the existing TestGame helpers, the same way the other tests in this fixture drive clicks and presses. That pins the input_action state after each step. Splitting it into unit tests on the drawing code would miss how the states hand off to each other.

The move is a left drag from (400,300) to (450,320), so backPos should be (50,20). The resize is a right drag from (400,300) to (500,350), and I expect backScale of (2,1.5). The exact mapping from drag distance to scale still needs a check against the resize code before I trust that expectation. After DONE, background_loaded should be true. After clicking Animation, input_action should be animation_editor, background_loaded should be false, and backPos should be Vector2.Zero. The button coordinates (90,10), (100,30), (640,680) and (1060,628) need to match the real layout.